When the test harness starts the game a second time, it drops the game's state without ending the first run as the player's program ends. The game's quit-time handlers never run, so nothing saves, and tests have to call saveState by hand. Restarting should behave like closing and reopening the real program: the game saves on quit, and the next start reads those saves fresh. The player-switching helper and the standalone runner should end their runs the same way.

At present Boot checks booted, and if it is set it calls Engine.Reset and then GameServerState.Instance.OnReset. That is the game's own reset path, as ResetHelper does it, but it skips the quit. The save that the game does on quit never happens, which is why a test marks the state dirty and then calls saveState itself before booting again. I want a public Quit on GameStart. It returns early when the game is not booted, clears booted, calls Engine.Quit so the quit handlers run (the save among them), and only then resets. Boot calls Quit first. PlayAs also calls it before it moves the Persistent folders, so the save lands in the last player's folder.

There is a catch. After a quit, SingletonBehaviourBase's private static applicationQuitting flag is probably left true, and the next start's singletons would then act as if the program were closing. A new process would start with it false, so I clear it through reflection before the reset. The test that calls saveState by hand drops that call, and the test should show that a setting changed before the restart is read back after it. The standalone Program ends with Application.Quit so its run saves as well.